The daily-task tests check the same situation twice. One test spins the roulette five times and follows the level-completed push, the pending reward and the progress popup. A second test signs in, opens Daily Action and spins five times only to check that the level is announced once. The duplicate costs a full sign-in and extra run time and splits one behaviour across two tests. Only one scenario should remain, and it should still prove that one level popup is raised rather than one per report.

The first test opens DailyAction, waits for four task cards, listens for a "daily_task_level_completed" message on the WebSocketManager, then calls TrackGameEvent("roulette_spin", 5). It asserts that the push arrives, that spin_roulette has reward_pending set, and that the progress popup is showing. Then it claims the reward, reopens the panel and expects "(5/15)". ALevelReachedInPlayIsAnnouncedOnce repeats the sign-in, the open and the same five-spin event. Its only extra is a listener on daily.OnLevelCompleted that collects spin_roulette levels, followed by a check that the list is exactly { 1 }.

I plan to move that listener and its check into the first test and delete the second test. The subscription has to happen before TrackGameEvent is called, so it sits next to the WebSocket listener. The check has to run after the push and the popup are confirmed, because the level can be reported twice: once when counted locally and again when the server answers and pushes. RunUntil(() => levels.Count > 1, 2f) waits up to two seconds for a wrongful second event, and its result is deliberately ignored. Then Assert.Equal(new[] { 1 }, levels) holds only if exactly one level-1 event fired.

I place the check before the balance read and the claim. Claiming probably clears reward_pending and may raise events of its own, which would muddy the count. The rest of the test stays as it is, and the file probably already imports what List<int> needs, since the old test used it.